The UI test helpers can only open the main window with every setting reset. That rules out tests that start the program from saved values, such as settings at the top of their ranges, or a save on close followed by a restore on the next start. On Mono, Settings.Reset() also keeps the values a previous test saved, so tests leak state into each other. Encoding tests also need a simple way to run against an open window and to wait for background work to finish.

Right now OpenMainForm always calls DalreTix.My.MySettings.Default.Reset() before it shows the default-instance form. On Mono, Reset() keeps the saved values instead of going back to the defaults. So after a test closes the form and the settings get saved, the next test starts from whatever the last one left behind. I will write my own reset instead. It walks Settings.Properties and assigns each property's DefaultValue, converted with Convert.ChangeType to the property's PropertyType using the invariant culture, because the defaults are stored as strings. OpenMainForm gets an optional ResetSettings flag that defaults to True, so existing callers keep their behaviour. A test that sets values first, or that reopens after a close, can pass False.

For the coming encoding tests I want a WithMainForm wrapper. It runs the test on the UI thread through Run, opens the form, and closes it in a Finally so a failed assert still closes the window. I also want a WaitFor helper that pumps Application.DoEvents with short sleeps until a condition holds or the deadline passes. It returns the condition's final value so callers can assert on it. The tests that should pin this down are the start tests: top-of-range saved values load without range errors, and the options set before a close come back on the next open.